In the crafting screen, if I open the Recipes tab and then switch to another tab, pressing cancel (Escape) no longer closes the screen. Cancel should close the crafting screen from any tab, the same way it does right after opening.

In CraftingUI's tab switching, SelectInventory() runs only when currentTab is 0. Every other tab just calls selectionManager.SetCurrentSelection on its tabSelectables entry. The comment calls SelectInventory the "full selection setup", which suggests it does more than set a selection. Probably it restores whatever state lets cancel close the screen, and the recipe list overrides that state. So once the Recipes tab has been visited, moving to a non-inventory tab leaves the recipe list's cancel handling in place.

The least invasive fix is to always run SelectInventory first, as the screen does on opening, and then, for tabs other than 0, move the current selection to that tab's selectable. I'd rather not duplicate the cancel wiring per tab, because that would drift from the opening path. I still need to check that SelectInventory has no visible side effects when it is followed at once by a selection change. In ItemTest I'll add a check that, from Recipes, Period switches tab and Escape closes the screen, so "CraftingPanel" is gone from look. Then reopening with Tab and navigating back with Comma and Return still shows "> Recipes".